Database backup file names are built from the year, month, day and minute with no zero padding and no hour. Different runs, on different dates or in different hours, can produce the same name. With noinit, a later backup is appended to an existing file. Each backup should get its own file, and the name should sort by date.

The backup method builds the target path from the backup folder, a backslash and the database name. It then concatenates DateTime.Now.Year, Month, Day and Minute, each converted to a string unpadded, and appends ".bak". For month 3, day 5 and minute 7 the tail is "357". The hour is missing, so the same minute in two different hours of one day collides. Unpadded month and day can also collide across dates. Because the statement uses noinit, a colliding run appends to the existing file instead of overwriting it. The name also reads DateTime.Now several times, so the parts can in principle come from different instants.

I replace the whole tail with a single DateTime.Now.ToString("yyyyMMddHHmmss"). It is fixed width, includes the hour and seconds, and reads the clock once. The quoting and literal escaping stay as they are. A sibling method builds the same kind of file name, so it gets the identical format. The shared comments need updating too. A test should pin that the generated name matches the database name followed by 14 digits and ".bak", and that two dates which used to collide now produce distinct names.